The economic history window's rows have stopped showing the forecast figure and the price-move stats. The bindings still point at property names the row view model no longer exposes. Nothing signals an error. The forecast column and the six move and range cells simply render empty or unstyled. The rows should show the release consensus in the forecast column. The stats area should show the prior-day move, the day move, the 15-minute change, the 15-minute range, the 30-minute change and the 30-minute range, in that left-to-right order to match the captions, and each move should be coloured up or down.

The row template in EconomicHistoryWindow is built in code. Column 3 binds to "ForecastText". The stats StackPanel in column 5 is filled through CreateMoveStat and CreateRangeStat with generic names: FirstMoveText, IsFirstMovePositive and so on, plus FirstRangeText and SecondRangeText. The row view model now appears to expose ConsensusText, PriorDayText, DayText, Change15Text, Range15Text, Change30Text, Range30Text and IsXxxUp/IsXxxDown flags. Avalonia string bindings fail silently, so the mismatch shows up only as blank cells.

The fix is to rename the binding paths so they match the view model. Ordering and helper calls stay the same. The existing order already places a range after the third and after the fourth move, which lines up with the range following each of the 15- and 30-minute changes. I also want to reword the comment so it describes the order in terms of those intervals rather than ordinal positions. Changing the view model back to the old names would be worse, because the new names carry meaning and other code probably uses them. I still need to check that the view model's Is*Up/Is*Down properties exist with exactly these spellings.

A test should build the ListBox "RowList" item template for a populated EconomicHistoryRowViewModel with stats set. It should assert that the column-3 TextBlock shows the consensus value. It should also assert that the column-5 TextBlocks appear in order PriorDay, Day, Change15, Range15, Change30, Range30, none of them empty, with "positive" and "negative" classes applied for a positive prior-day move and a negative day move.